Every place where the contact tree looks up or assigns a node key wraps the key in a redundant conversion. Operator lookups use a string cast around Convert.ToString, and other spots use Convert.ToString alone, on a value that is already a string built by concatenation. This clutters dozens of near-identical lines in the visitor-status handling and the operator/website tree code. It makes the key format harder to read and compare across files, and it hides the fact that these keys must match exactly. I want these key expressions to be plain string concatenations, with no change in behaviour.

In the visitor chat-request handling, each status case follows the same steps. The cases are previously chatted, helping, accepted, denied and the busy denial, and they appear in two switch blocks. Each one sets the visitor node's image indices and then looks up the operator node with treeItems.GetNodeFromKey. The key passed in is "oOperator_" + _ChatRequest.Mod_ID + "_" + _ChatRequest.WebsiteID, wrapped in Convert.ToString and then cast to string. The concatenation already produces a string, because C# turns the numeric or other operands into strings when it sees the string literal on the left. So Convert.ToString(string) just returns its argument, and the (string) cast does nothing on top of that. All the wrapping does is add noise.

The same wrapping shows up in the code that builds the tree. That covers website node keys ("oWebsite_" + ID), operator node keys, B2B operator keys, and the "-1_" + WebsiteID lookup. In those spots it is Convert.ToString without the cast. Keys are assigned in one place and looked up in another, so it matters that a reader can see at a glance that both sides build the same string. Stripping the wrappers everywhere makes the assignment and the lookups look the same, which makes a typo in the prefix or separator easier to spot.

I could pull the key building out into a small helper per node type, something like an operator-key function taking an ID and a website ID. That would remove the duplication more fully. But it brings in new names and touches the structure of several files. For this pass I want something purely mechanical that anyone can check line by line. So I am keeping the inline concatenation and only dropping the conversions. The explicit cast to Crownwood.DotNetMagic.Controls.Node on the result of GetNodeFromKey stays as it is; it is a separate question and does not affect the key.

Edge cases to think through: null operands. The string + operator treats a null operand as an empty string, and Convert.ToString(string) passes its input through. So a null Mod_ID, WebsiteID or Email gives the same key before and after. Numeric operands format using the current culture either way, because the concatenation itself does the formatting, not Convert.ToString. The overload that gets picked also stays the same, since the argument type was string before and is string after. I should still confirm that GetNodeFromKey and Key take a string and not an object, but the existing casts suggest they do.

The same cleanup has to be applied across every file that builds these keys. That includes the B2B operator add/update/remove methods, the operator-added handler, the presence-change loops over CS_AGSXMPP_Client.Websites, and the initial tree population. Otherwise the style stays inconsistent and the point of the change is lost. I'll search the project for Convert.ToString(" to find any I've missed.

For tests, nothing in behaviour should change, so the useful check is a regression one. Build a tree with a website node and an operator node under it. Send a chat request for each status code and assert that the visitor gets the expected icon and ends up under the operator node when the operator is not offline. Also assert that lookups for the B2B and website keys still return the node that was added. If the keys lined up before, they should line up exactly the same way now.